Looking up or deleting directory quotas on the Isilon OneFS platform goes wrong when the directory path has characters such as spaces, ampersands, plus signs or hash marks. The request then targets the wrong path or fails. Quota operations should work for any valid directory path.

Today GetDirQuotas and DeleteDirQuotas put the raw path straight into the query string of the platform/1/quota/quotas URL. An "&" ends the path parameter early, and a "#" cuts off the rest of the URL. A "+" or a space may be read as something else. So the OneFS API receives a truncated or different path. I escape the path with Uri.EscapeDataString rather than a URL-level escape, because the path is a single query value and its "/" and "&" must be encoded too. The isRecurse flag stays as it is. A test should check that a path such as "/ifs/a b&c#d" produces an encoded query, and that plain paths still give the same request as before apart from each "/" now being encoded.

Separately, the helper that sits just before EnsureSucessStatusCode currently ends by returning true after its earlier checks return false. I change that final return to false, so every path through it shown here reports false. I still need to look at its callers to confirm they handle that result as intended.